When a task guide script runs, and when it triggers further scripts recursively, each pending script and each result carries a whole "caller" object. Everything downstream, such as action log entries and error alerts, uses only the task item key of that caller. Consumers have to dig through the object to reach the key, and the name "Caller" does not say what is actually needed. The pending scripts, the results and the created-case information should carry only the key of the issuing task item, under a clear name. The key must still reach the logs and alerts unchanged through every level of recursion.

In TaskManagementService the recursive runner builds a queue of PendingTaskGuideScript entries from args.ScriptArgs, copying a.Caller into each one. It then copies scriptPending.Caller into the per-script args and into each ExecuteTaskGuideScriptRecursiveResult. That includes the failed result it records when a script is dropped for exceeding the extra-script limit. Child scripts from result.GetPendingTaskGuideScripts() are re-enqueued with their own Caller. The consumers that build TaskActionLogEntry objects and alerts read only Caller.TaskItemKey, so the whole caller object travels through every layer just to supply one key.

The fix is to make these types carry the issuing task item key directly, as IssuingTaskItemKey, alongside the existing IssuingContextSuppressesAlerts. I could instead keep Caller and add a convenience property beside it. That would leave two sources for the same value and keep the misleading name on the DTOs, so I am renaming instead. In this file the change is mechanical: every place that passes or reads Caller switches to IssuingTaskItemKey, and the queue, limit and counter logic stays as it is.

The change spreads well beyond this file. The script-args type, PendingTaskGuideScript, ExecuteTaskGuideScriptRecursiveResult and CreatedCaseDTO all need the new member. The log-entry and alert builders that now read .Caller.TaskItemKey should read .IssuingTaskItemKey. The case-creation code fills the DTO from environment.AlertAndLogArgs.Caller, so I need to check that this value really is the key and not an object. A call to TaskManagementAppSettings.RubyDebugEnabled currently passes the named argument Caller: null. That parameter name needs renaming to what it really is, f2CaseNumber. The task guide class also refers to Variable from PrivaVia.F2.UIRules.Utility. I'll alias that as UIRVariable so it stays unambiguous if the names in scope collide.

On edge cases, reading .Caller.TaskItemKey would fail on a null caller, while a null key now flows through silently. I should probably check whether a TaskActionLogEntry accepts a null itemKey. Tests should confirm three things. The key given in ScriptArgs shows up unchanged on every recursive result, including the dropped-over-limit failure. Child scripts keep the key they were created with. The log entries and alerts built from errors carry that same key.